The OTF table readers take parameters named in ways that hide what they hold. The maxp reader takes a "previousAddress" that is really the table's length, and its siblings are no better. Renaming them to reflect what they hold, with no change in behaviour, makes the font parsing code readable and safer to maintain.

In OtfMaxpTable.Read the uint argument is called previousAddress. It is only used to check that the current stream position plus that value does not run past stream.Length, and it is skipped when it is zero. That makes it the byte length of the table, not any kind of address. The same misleading name appears across the sibling readers: head, glyf, cff, loca, hhea, hmtx and cmap. Some of them also have opaque names like outputMap and containerSet for what are really the index-to-loc format, glyph count, metric count and units per em. The cmap lookups use address and previousAddress for the platform and encoding IDs.

I am renaming previousAddress to tableLength here and doing the same consistently in the other readers, rather than adding comments and leaving the names alone. It is a pure rename: the zero check, the bounds comparison and the field reads stay the same. Callers pass arguments by position, so they probably need no edits, but I should check for any named-argument uses. Existing parsing tests should pass unchanged, and nothing new needs pinning down.